When the agenda is filled with contact persons' birthdays, the filter looks only at the month. A range of 10 March to 5 April therefore still shows birthdays on 2 March and 28 April. A range that crosses New Year, such as November to February, shows no birthdays at all. Birthdays should appear exactly when their day falls inside the selected range, including ranges that span the year end.

The birthday loop skips contacts whose Birthday is DateTime.MinValue. It then compares only Birthday.Month against the months of AgendaStartTime and AgendaEndTime, and rejects a birthday if its month is below the start month or above the end month. The day is ignored, so edge-of-range birthdays in the boundary months slip through. When the range wraps the year, the start month is greater than the end month, so every birthday fails one of the two checks. Adding a day comparison to the month test would still break on wrapping ranges and on ranges longer than a year. It is more robust to build the birthday's anniversary in each calendar year from start.Year to end.Year and test whether any of those dates lies within start..end, inclusive on both ends.

The tricky case is 29 February. In a non-leap year, new DateTime would throw, so I clamp the day to DateTime.DaysInMonth, which makes it fall on 28 February. Nothing else in the loop needs to change. Tests should cover:
- the exact boundary days (10 March in, 9 March out, 5 April in, 6 April out)
- a November–February range catching December and January birthdays
- a leap-day birthday in a non-leap-year range
- a multi-year range